The control's selected data point goes wrong when its point list changes. Deleting a point before the selected one makes the selection jump to the following point. Clearing the points, or loading an angle-estimator template or a regular template, leaves the old selection index in place. That index can then point past the end of the list or at an unrelated point. The selection should always refer to the same point, or to nothing at all.

Today the data-point removal method calls DataOffsets.RemoveAt and then compares the removed index with selectedDataPointIndex. If they match, it calls SelectDataPoint(-1). Otherwise it leaves the index alone. When an earlier point is removed, every later point moves down by one, so the stored index now names the next point. ClearDataPoints and both template-loading paths call DataOffsets.Clear and, for the template paths, refill the list from the template, but they never touch the selection. That leaves a stale index, which may be out of range or may point at a point from the new data set.

For deletion, I add one more case after the equality check: if the removed index is lower than the selected one, decrement selectedDataPointIndex. Deleting a point after the selection needs no change, and deleting the selected point still goes through SelectDataPoint(-1) and reports isCurrentlySelected to DataPointDeleted as before. For the bulk replacements I set selectedDataPointIndex to -1 directly rather than calling SelectDataPoint(-1). I do this just before the clear, with no per-step notification in the middle of a reload, and the existing Invalidate or redraw that follows handles the repaint. Whether SelectDataPoint has side effects, such as raising an event, that listeners expect here still needs a look. The stale comments need rewriting to match.

Tests should cover several cases. Select index 2, delete index 0, and the selection is index 1, the same point. Delete a later point and the index is unchanged. Delete the selected point and the selection becomes -1. After ClearDataPoints, or after loading either kind of template, the selection is -1.